The glory war blacklist panel is not covered by tests. It should show its two tabs with the search and blacklist captions from the language table, and opening it should ask the server for the fortress blacklist. A test should hold both behaviours so they do not quietly break.

The blacklist panel, UI_GloryBlacklist, is probably built from the GloryWarMapMain package, where UI_com_blacklist_search and UI_com_blacklist are registered as extensions. The list tab sends a gloryWarGetFortressBlackListRequest on each OnShow because the server owns that list. The search tab keeps nothing between shows. I still need to confirm that the panel's own OnShow passes through to the list tab, so that showing the panel is what sends the request.

I will add a test next to the existing view tests in this class. It uses the StandInServer with the WarReplies document and the existing LogIn helper. After login it subscribes to RequestReceived, creates the panel, and runs BeforeShow and OnShow. It checks that m_btn_search.title equals LangUtil.Str(10005304) and that m_btn_blacklist.title equals LangUtil.Str(10000135). It then runs the game until the fortress blacklist request reaches the server, and calls OnHide at the end like the other tests. Subscribing only after login keeps requests sent during login out of the queue. A ConcurrentQueue holds the request names because the server may raise the event off the test thread.